When the stored test scenarios can't be read or parsed, loading only logs the error and returns an empty list. A later save then overwrites the file with that empty or partial list, and the user's scenarios are lost. A failed load should leave the stored file untouched.

Today the getter in TestScenarioRepository wraps the read in a try/catch. When reading or parsing fails, it writes the exception to Debug and hands back an empty list. The caller can't tell an empty list from a failed read. It edits and then calls SaveTestScenarios, which writes that list to TestScenarios.json in AppDataDirectory. That replaces a file that may only have been briefly unreadable or slightly malformed. I'll keep a static flag that is cleared at the start of each load attempt and set in the catch. SaveTestScenarios returns 0 while the flag is set, so the file stays as it is. It is static because callers probably create new repository instances, and per-instance state would lose the failure between them.

A successful reload clears the flag and saves work again. Harness mode goes through the same try, so it clears the flag too. The return value of 0 on a skipped save needs checking against what callers expect from the int. Tests should cover three cases: a corrupt file followed by a save leaves the file's bytes unchanged, a later successful load lets saves through again, and a save before any load still writes.